The FDT data state enum lacks a value for an intermediate state. Standard controls need to represent an "intermediate" data state and show it with the default image, but today there is no way to express that state. Please add it.

The enum in PrireLin.Frameworks.GUIBase is a flags-style set of FDT data states. Each power-of-two value carries an EnumEntryLabel from FdtStrings and an EnumEntryImage from FdtIcons, and the last member is Insecure at 0x80. Standard controls probably map each member to a label and an icon. They have no member for an intermediate state, so they cannot show one.

I'll add Intermediate at the next free bit, 0x100, so it combines cleanly with the existing flags. I'm deliberately not giving it EnumEntryLabel or EnumEntryImage attributes, because the controls are meant to fall back to the default image for it. I'll leave a comment saying this code never sets it. Insecure needs a trailing comma. I still need to check the other places that iterate or switch over these values, such as image lookup, masks and serialization of the underlying type, to make sure none of them assumes 0x80 is the highest bit. A test should check that Intermediate equals 0x100, that it doesn't overlap any existing flag, and that resolving its image yields the default.